The UI test fixtures' summary comments begin with issue-tracker numbers such as "Issue 85.4:" or "Issue 114 (ContractQuery):". Those numbers mean nothing to someone reading the code. Each summary should instead describe only the screen behaviour its tests pin down, so that it stays readable without the tracker.

The XML summary on this fixture begins its two paragraphs with "Issue 85.4:" and "Issue 85.5:". The prose after each prefix already says what is tested. The Entrega tab lists the sales order from the delivery release, with its status and the focused order's delivered serial. The Produtos tab shows the undertakings and the focused one's products picked when the contract was saved. So I only drop the prefixes. The second sentence then starts with "Its 'Produtos' tab", which reads on from the first because "its" still refers to the saved contract. I leave the wording, the attributes and the test code alone.

This is a comment-only cleanup, and it needs to be consistent across the suite. The other fixtures' summaries, including per-test summaries like "Issue 70.2:", get the same treatment. Where a prefix carries a component name, such as "Issue 114 (ContractQuery):", I keep the name and drop the number. No behaviour changes, so no test needs adding. The suite should only still build.